Across the game's per-frame Update methods, boolean flags are checked by comparing them to a throwaway local `var OnCk=true` (or `Check`) declared each frame. This noise hides the actual conditions. The checks should read the flags directly, with every animation, sound and spawn trigger behaving exactly as before.

In SetCH.Update, a local `OnCk` is set to true every frame and then compared against `RunAniStart` and `RunAniStart2`. A bool compared to true is just the bool, so the local adds nothing except something to read past. The idle branch already tests `!RunAni && !RunAniStart && !RunAniStart2` directly, which makes the two comparisons in the else branch look inconsistent. I am dropping the local and testing the flags themselves. I am not pulling a shared true constant into a field, which the repeated pattern might suggest, because that keeps the indirection I want gone.

The ordering must not change. RunAniStart still wins when both are set, and RunAni still latches so each run clip starts only once. The same cleanup goes into the sibling scripts that copy the pattern: sounds, cameras, spawners and destroy flags. Each one should keep its consume-and-clear order and its else-if priority. A test should check that with both flags set, only RunAniStartF runs, and only once.